Three behaviours of the snake and its carpet trail are wrong and the script tests do not catch them. The carpet trail leaks a mesh on every physics step because the previous one is never freed. The snake's forward speed is scaled by the frame time even though it is set as a velocity, so it crawls and the tests had to inflate `speed` to see any motion. After grabbing a person, the snake stops for good instead of flying on. The tests should pin down the fixed behaviour so none of these come back unnoticed.

The carpet test calls `GenerateCarpet` once and checks the vertices and triangles of the resulting mesh. Because `GenerateCarpet` builds a new `Mesh` on every call and runs every physics step, I want the test to call it a second time and assert that the mesh it already holds has been freed. The check is `mesh == null`, which relies on Unity's overloaded equality reporting a destroyed object as null. That is the only part of the freeing that can be seen from outside, so it is the right thing to assert.

For the movement test, the old setup forced `moving.speed = 100` because `Moving` multiplied the velocity by `Time.deltaTime`, which made the default speed almost useless. Once velocity is plain `speed`, I drop the override and keep the default. Then, after the tween lands the snake at z = 5, another 50 frames should carry it forward by roughly `speed`, probably one second of simulated time. I assert that z lies within 0.5 of `5 + moving.speed`. The bone check tightens to match. `bones[1]` still shares the head's z, and `bones[2]` must now be past 6 rather than just past 1, so it really trails the head along the path it took.

The grab test currently sits after the jump section, places the person at (3, 0, 0), and only checks that the audio plays and the snake reaches the person. It never checks what happens afterwards, which is exactly where the bug is. `GrabPerson` sets `_isTweening` and starts a LeanTween with no completion callback, so the flag never clears and movement stays frozen. I move the grab to while the snake is still moving forward and place the person 3 units beside it. After 13 frames the audio should be playing and the snake should be within 0.5 of the person. After 10 more frames the distance should exceed 1, which shows the tween completed and forward motion resumed. The jump and `goBack` assertions follow unchanged.